When bulk-saving tendering entities through the table-valued parameter path, a null AssessmentIdentifier goes straight into the string column without the DBNull handling that every other optional string column gets. The insert and update record builders should send a null AssessmentIdentifier as DBNull, the way AdditionalInformation and the other optional strings already are. Then rows whose identifier is not yet assigned can be saved in bulk, without callers having to fill it in before enumeration.

Today both record builders, the insert one and the update one, write each optional column under a null check: OrderNumber, SubmissionAlsoInPaper, AdditionalInformation, ReplyEnvelopeItemDocumentsId and the rest become DBNull when absent. AssessmentIdentifier at column 20 is the exception. It goes straight to SetString, and a comment in the insert path says the rows depend on it being set before the table is enumerated. So any entity reaching bulk save with a null identifier relies on SetString accepting null, which I shouldn't count on. The old comment itself treats an unset value as a precondition callers must satisfy.

I'll give column 20 the same one-line ternary-style null branch the neighbouring columns use, in both the insert and the update builder, and rewrite the comment to say it is written as DBNull when null. The other option would be to keep the precondition and assign an identifier inside the builder. But that hides a side effect in enumeration, and it departs from how the sibling collections are being treated. Those are being changed to send UniqueIdentifier, DefaultLanguage, Reference, Name and similar columns as DBNull in the same way. ItemDocMarketplaceId, PersistOrder, Id and VersionNumber are non-nullable and stay unconditional.

Whether the stored procedure and the column accept NULL for AssessmentIdentifier still needs a look; if the column is NOT NULL, the failure just moves to the server. The record is reused across rows, so the else branch also matters for clearing the previous row's value. A test should enumerate a collection mixing a null and a non-null AssessmentIdentifier, and check that column 20 reads DBNull for the first and the string for the second, in both the insert and the update record.